When a legal entity is deleted, the activity log records the entity's own ID in the user field, not the person who deleted it. The audit trail for legal-entity deletions should show the user who actually performed the deletion, so administrators can see who removed it.

Today `DeleteLegalEntity(accountID, entityID)` deletes the entity, queues a sync message and then builds a user activity. It sets `user_Activity.UserID = entityID`. The method never receives the acting user, so it has nothing correct to put there, and the entity ID gets filled in instead. I can't derive the user from the stored entity, so I'm adding a `userName` parameter and assigning it to `UserID`. I'm also updating the summary comment to say the activity is recorded under that user. Every existing caller then has to pass the current user's name. I still need to find those callers and see where each one gets that name.

The test creates a fresh account and inserts a legal entity with RowKey "le". It deletes it as "al", then checks that `GetLegalEntityDetail` returns null. It also asserts that exactly one activity exists for "le" and that its `UserID` is "al". The activity lookup uses "Contract" and "Delete". That is probably the object type and action the method already writes. I'm leaving those values as they are.